In the lane test harness, the "throw" and "stuck" commands still knock over the named pins and, for "throw", put the ball into the pit even when no ball was actually thrown because the game was not ready. That gives a script a result that a real player could never get, and any test built on it can pass for the wrong reason. When there is no active ball, neither command should fall pins or send the ball in; the frames should still advance. The two commands' duplicated dispatch could also be folded together, and Show need not be public.

Today Throw simulates the swipe and tilt, runs one frame, and then does three things. It sets the rotation of every pin named in a[1..] to fallen. It logs the ball's velocity only if game.activeBall exists. It calls game.BallIn() whenever reachesPit is true. Only the log line checks for a ball. So a "throw" sent while the game is not ready still topples pins under game.activePins and still calls BallIn. The fix is to move the pin toppling and the BallIn call inside the existing game.activeBall check. The trailing Frames(reachesPit ? 2 : 8) stays outside that check, so timing is the same whether or not a ball was thrown.

I could have refused the command at dispatch, the way "newball" and "continue" are gated on their buttons' activeSelf. But whether a ball actually leaves the hand is only known after the swipe frames have run. Checking activeBall at that point matches the real outcome, and the simulated input still goes through as a player's would. The two switch arms for "throw" and "stuck" have identical guards and differ only in the bool they pass. I merge them into one arm that binds the command string and passes c == "throw". That keeps the numeric checks in a single place. The doc comment gains a sentence stating that nothing falls when no ball was thrown.

Show drops to private. Its callers probably sit inside this class, but that still needs a look before narrowing it. A test should pin down four things. "throw 100 3" with no active ball leaves every pin standing and does not count a ball in. The same command with an active ball fells pin 3 and calls BallIn. "stuck" never calls BallIn. Pin numbers outside 1 to 10 still fall through to the "not a command" message.